On Linux machines that are neither x86/x64 nor ARM/PowerPC, such as RISC-V, s390x or LoongArch, share-link path checks open directories with the wrong O_DIRECTORY bit, so directory identity lookups break there. Those CPUs should get the same correct open flags as x86 and x64.

Today `LinuxX86FlagLayout` is true only when `ProcessArchitecture` is X86 or X64. Every other architecture falls back to the layout built on `LinuxOpenDirectoryGeneric` (0x00004000). That is backwards: 0x4000 is the O_DIRECTORY value that ARM and PowerPC use. The common Linux layout, the one x86 and x64 share, is what the remaining architectures expect. So RISC-V, s390x, LoongArch and any future target quietly pass the wrong bit. The open then either fails or does not enforce a directory.

I will flip the test into an explicit exclusion list: Arm, Arm64, Armv6 and Ppc64le get the special value and everything else gets the x86-style layout. Listing the exceptions is better than listing every architecture that matches x86, because new enum members will land on the common case. I will also correct the doc comment. The name `LinuxOpenDirectoryGeneric` now misleads, but renaming it can wait. A test should pin down that the flag is false for exactly those four architectures and true for X86, X64, RiscV64, S390x and LoongArch64.